When a commissioned broker fails validation or the active-broker check, only the main broker field is emptied. The copy field keeps the rejected broker. Both fields should be cleared together so no rejected broker is left behind in either one.

During validation of componCorretorComissionado, the copy field componCorretorComissionadoCopia is synchronised with the new key before CrivoCorretorAtivo runs. If that check throws, or validation fails in some other way, the failure path calls LimparComponente only on the main field and then sets e.Cancel. The copy has already taken the rejected key, so it keeps showing the broker the user was told is invalid or inactive. The comment above the check even says so.

I could move the sync to after the active check. But the copy probably needs to be current for other checks, and moving it would change when it updates. Clearing the copy in the same failure branch is simpler, and it covers every way that branch is reached. I will also change the comment so it says both fields are cleared. A test should enter an inactive broker and check that both fields end up empty and focus stays on the field.